The data-access helpers used across the HRM business classes have names that mislead readers. The field helper sounds as if it creates new fields each time. The table helper is called "load empty table", yet the evaluation class calls it to fill lookup tables for employees, departments, labour contracts, evaluation templates and convert results. One name also covers two kinds of call with different argument shapes.

The shared managers are moving to clearer, intention-revealing names. The employee check-point evaluation class has to follow so it still builds and keeps loading the same fields and lookup tables.

This class does two things that depend on the shared managers. LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateField once for each of the 26 columns, from id through pr_eva_convert_result_currency_id. Each call passes this.TableName, the column name, a DbType and false. Then, in the loader that checks DataSet.Tables.IndexOf(...) < Constants.BEGIN_INDEX, and again unconditionally in RefreshDm, it fills lookup tables through GARRERIAMain.TableManager.LoadEmptyTable. Nothing about that behaviour needs to change. Only the names these calls go through are changing, because the field and table managers are being renamed across the business layer and other classes in the HR and ASM namespaces already move to the new field method.

The field call is the simple part. Every CreateField becomes GetFieldInfo with exactly the same arguments: same table name, same column name, same DbType and the same false flag, in the same order. The order probably matters for anything that indexes FieldCollection by position, so I keep it as it is and touch nothing else in LoadFields. The list of excluded display and joined names after the fields should stay as it is.

The table call needs more care, because LoadEmptyTable is used with two argument shapes here. Most calls pass the DataSet, a table name and one "Code,Name" string: HR_DEPARTMENT, HR_PC01_LABOR_CONTRACT, HR_EVA_TEMPLATE, HR_EMPLOYEE_CHECK_POINT_EVALUATION, HR_EVA_CONVERT_RESULT_CURRENCY and HR_EVA_TEMPLATE_GROUP. Those become LoadTableByFilter. Two calls pass an extra string argument. HR_EMPLOYEE is called with "Code" and "Name" as separate strings, and HR_EVA_CONVERT_RESULT with a column list ("start_date,end_date,point_from,point_to,pr_eva_convert_result_currency_id,note") followed by "Code,Name". Those become LoadLocalizedTable. I could map every call to one new name and rely on overloads, but the split exists precisely so the shape of the call says what it does. Mapping by argument count keeps each call on the same behaviour it has today.

The edge cases are about not changing arguments along the way. The HR_EMPLOYEE call passes "Code" and "Name" separately while the others pass a single "Code,Name". That looks odd, but it is what the call does now, so I keep it exactly. I must also map the same table the same way in both places. The guarded loader and RefreshDm each load HR_EMPLOYEE and HR_EVA_CONVERT_RESULT through the localized variant and the other tables through the filter variant. HR_EMPLOYEE_CHECK_POINT_EVALUATION is loaded only in the guarded loader, not in RefreshDm, and I leave that as it is. The HR_ORGANIZATION block between these sections still needs a look to see whether it uses a renamed method too. The local DataTable variables are never used afterwards, and they can stay.

Beyond this file, any other caller of CreateField, AddField or LoadEmptyTable has to move to the new names along with the manager definitions. Otherwise the build breaks. A search of the solution for the old names should come back empty when I'm done.

A test should pin down that LoadFields still yields 26 FieldInfo entries with the same names, DbTypes and order. It should also check that, starting from an empty DataSet, the guarded loader adds each lookup table once, and that a second call leaves tables already present untouched. RefreshDm should still reload the same set of tables. It is also worth checking that the employee and convert-result tables come back with the columns they had before, since they are the ones on the other variant.